Two call sites in Module1 do not compile against the native declarations. GetWindowFont passes SendMessageA's integer result where GdiObjectFromHandle takes a pointer. The dialog teardown passes a CDialog pointer where DestroyDialog takes a more specific dialog pointer. Both calls should type-check so the module builds again, without changing behavior.

GetWindowFont reads the window handle stored at offset 32 of the CWnd and sends message 0x31 to that window. It hands the result straight to GdiObjectFromHandle. SendMessageA returns an integer, but GdiObjectFromHandle probably takes a void* handle now, and C# will not implicitly convert an int to a pointer. An explicit (void*) cast keeps the value the same and satisfies the signature. It is the smallest fix. Changing the parameter type would ripple through other callers, so I avoid that.

The second method checks the int at offset 312 and, when it is non-zero, calls DestroyDialog. That call currently passes a CDialog*, but DestroyDialog appears to take a CPlcPwdDlg*. I add a second cast on top of the existing CDialog* cast so the call matches the signature. The pointer value does not change, and the guard on offset 312 stays as it is. No runtime test is practical for this. The real check is that both call sites compile, and I still need to look for other callers of these two natives with the same mismatch.